The daily reward test opens the reward screen itself, after writing the draw count into both the server and the client. So it never checks that the game shows the screen on its own when a player with draws left enters. The test should reach the screen the way a player does, by logging in, so that the automatic opening is covered.

Right now the test sets Alice's RwdTimes and Gm on the server to 9 and her current coins, under the world lock. It also sets the client's DataFactory.MyUserData.rwdTimes to 9 and calls RwdUI.OpenUI directly. That skips the path where the client learns about remaining draws from the server when it enters the game and opens the screen by itself. So the test passes even if that path is broken. Instead, I'll set only the server's RwdTimes to 9, then log out and back in as Alice. Then I wait until House.i exists, Global.i.isEnterGame is true and RwdUI.IsOpen. I'll use a longer timeout of 60 because the whole login sequence has to run.

An ad may appear over the screen at entry. After a short wait of 30 frames, I tap m_btnCloseText if AdUi.IsOpen. The baseline for coins is then read from the client after login, so I no longer write Gm on the server. To reuse the login flow, AccountTests has to expose LogOut, LogInAs and the Alice credentials as internal. BackAtTheLoginScreen probably needs to be reachable from here as well, which is worth checking. The test should show that the screen opens without any prompting from the test, and that a draw still brings coins.